The Tank class has some small bits of clutter that make it harder to read than it needs to be. The two places that build mapData for a client copy a needless temporary string in each ally and enemy branch. The fire-resolution code wraps a literal in extra parentheses. SendEndSignal passes a plain constant through string.Format for no reason. I'd like these tidied so the code reads plainly, while the map text sent to clients and the game's behaviour stay exactly the same.

In both map-building loops, an item whose first character matches this.side becomes "A" plus the rest of the item, and one matching this.enemy becomes "E" plus the rest. Each branch builds that into a local strTemp and then appends it to mapData. The local adds nothing, so I'll append the concatenation directly. The two loops are near copies of each other, so I'll make the same edit in both and keep them parallel. Pulling them into one shared helper would be a bigger refactor than this tidy-up needs, so I'm leaving that for now.

Two other spots get the same treatment. In the branch that checks tempSide against "T" or "X", the "T" literal sits inside a redundant extra pair of parentheses. In SendEndSignal, string.Format is called on a constant with no placeholders and no arguments, so it returns the same text. Passing "0 0 0 0 0" straight to SendToClient is equivalent and clearer, and the comment about the all-zero header still applies.

Nothing outside this file needs to change, because every result is identical to before. The ordering of the else-if chain stays as it is, and so does the earlier uniqueName check that writes a bare "A". A test should confirm that a given grid produces byte-identical mapData for an ally, an enemy, and the X1 cases from both sides. It should also confirm that the end signal sent to the client is still exactly "0 0 0 0 0".